A complex's energy and resource balance goes stale once it has been read. If a module is connected to one of the complex's stations afterwards, the balance keeps reporting the old figures, so production summaries are wrong until something else forces a recount. Adding or changing a module should show up in the complex balance on the very next read.

Today ComplexBalance keeps a cached result on the complex, keyed by a "calculator.balance.time" entry, and only sums its stations again when that entry is cleared. StationUpdate recalculates the station itself when calculation is set, but it only drops the station's own caches. Its summary says the caller updates the holding complex, and here StationAddConnection evidently does not. I don't want every caller to remember that. Since a complex balance is just the sum of its stations' balances, the natural place to invalidate it is where a station's calculation is redone. So in that branch I look up the complex key: the station's "parent" when that is a string, otherwise its "complex" entry. If module_complex.Complexes contains that key, I clear the complex's balance time. I leave the rest of the complex alone and update the doc comment to say exactly that.

Edge cases are a station with no complex and a key not in Complexes. Both are skipped. The test should read the balance with one energy module (6000 per 3600), connect a second energy module through StationAddConnection, and expect 12000 on the next read. The save test now has to make the complex active through Form_Main's non-public SetActiveComplex, the way the complex list does, so it has its copy of the galaxy to save. I reach it with reflection, which means importing System.Reflection.